The new spool sheet panel works with a document context, not a bare Revit Document, so it cannot fetch the family browser's remembered settings. It also needs a null-tolerant way to read an element's name in the form it expects. Both should work without breaking existing callers.

Today StaticInstanceHolder94.GetRememberedData takes a Document but never uses it. It only calls Revit.FamilyBrowser.RememberedDataFromJSON on RememberedDataJSONPath. Changing the parameter to DocumentContext therefore changes nothing about what it returns, and I prefer that to adding an overload that would also ignore its argument. Every existing caller that passes a Document has to be checked. I don't know whether Document converts implicitly to DocumentContext, so those call sites may need to pass a context instead, or the build will tell me.

For names, the class near the end already has GetName, which reads element.Name and throws on null, and Invoke, which returns null for a null element. I'll add Apply with the same null-safe body as Invoke instead of renaming Invoke, so current users of Invoke and GetName keep compiling. A test should check three things: Apply(null) returns null, Apply of a real element returns its Name, and GetRememberedData gives the same result whatever context is passed.